Closing a popup only hides it, so closed popups stay in the scene. Also, when a second popup is spawned while one is showing, the duplicate can change the back-button "popup opened" state before it goes away. Closed popups should be removed, and duplicates should leave that state alone.

When another popup is already active, Awake calls Destroy on the new popup. Destroy only takes effect at the end of the frame, so the duplicate is still enabled until then. Its OnEnable and OnDisable probably touch the BackButtonComponent popup-opened flag, so its brief life can flip the flag out from under the popup that is really showing. I disable the component in Awake before destroying it. A disabled component never gets OnEnable, and it gets no OnDisable on destruction, so the flag stays with the visible popup. Deactivating the whole GameObject instead would also work, but disabling the component is enough.

The close path clears the flag through SetPopupOpened(false) and calls Hide, but it leaves the object behind. I add Destroy(gameObject) after Hide so closed popups do not pile up. Any code that keeps a popup reference after close needs a look, because it will now hold a destroyed object. The Escape test should assert that the popup is null one frame after the press, not just inactive, and still assert that no callbacks fired.